Clearing a tower stage does not pay out the gems and honor collected during its waves. Those amounts stay pending and are never added to the player's balance. A wrong system message also appears on the failure path. On clear, the collected rewards should be credited, the counters reset, and the displayed currency updated.

When the clear popup opens, the current code only shows mClearObj and sets mClearStageLabel from Stage(). The wave totals stay in csPlayerSecure under "WaveGetGem" and "WaveGetHonor" as strings with a "Count_" prefix. Nothing in this path credits them, so the player loses them, or they might carry into a later run. The fix is at the point of clearing. For each of Gem and Honor, I strip the prefix and, if a value is left, pass it to csCashItemInfoManager.AddItemCount under "CurrentGem" and "CurrentHonor". I then write "Count_0" back so the totals cannot be paid twice. Last, I call mMainController.RefreshCharge() so the display matches. A loop over the two keys avoids two nearly identical blocks.

An empty stored value skips the credit but still gets reset. A value of "Count_0" still goes through with "0", which should be harmless. Separately, the else branch shows the wrong label, so it switches from Text_1_604 to Text_1_364. A test should check that both balances rise by the stored amounts on clear, that the counters read "Count_0" afterwards, and that a second clear adds nothing.